Several places in the codebase carry needless ceremony. There are casts to a type the expression already has or converts to implicitly, locals that are assigned and returned straight away, a throwaway copy of a value-type parameter, and a stray double semicolon. The code should read more directly, with behaviour left exactly as it is.

In this extensions file, InvertIfNotGreyscale copies its Color parameter into a local named temp. It checks whether the channels are equal, mirrors r, g and b, and returns temp. Color is a struct passed by value, so the parameter is already a copy. Mutating it directly has the same effect on the caller, and the greyscale early return still hands back the untouched value. The two hex parsers each build a Color32 into a local named c and return it on the next line. Returning the constructor result directly is equivalent. Alpha stays parsed from hex in one parser and fixed at 255 in the other.

I am doing the same cleanup elsewhere. That covers redundant casts, such as Vector3-to-Vector2 conversions that are already implicit, Instantiate's generic return, and GetComponent<FollowTarget>. It also covers GetNamedObject locals in the builder and a doubled semicolon. I am not adding any logic, so nothing should change at runtime. It is still worth asserting that greyscale colours come back unchanged, that (1, 0.2, 0) inverts to (0, 0.8, 1) with alpha preserved, and that the hex parsers give the same Color32 as before.